The grid helper's combo box columns list StringItem choices and bind each cell's value to an item's Data while showing its Text. Today the grids built with them, such as the pages' tables with zone and user pick lists, probably do not reliably show the matching Text for a cell's stored Data. Picking an entry may also fail to store that entry's Data. The result is blank or wrong cells, or data errors. Combo cells should always show the Text of the item whose Data equals the value, and a chosen Text should give back that item's Data.

Right now AddComboBoxColumn creates a plain DataGridViewComboBoxColumn. It sets ValueMember to "Data", DisplayMember to "Text" and DisplayStyle to Nothing, then leaves the translation between value and display text to the stock DataGridViewComboBoxCell. That lookup goes through the cell's own member-based machinery. The lists are filled from setup data, possibly per cell and after the column is made, so the stock lookup is probably what fails to match the stored Data to an item. I haven't pinned down the exact failure, but the need is clear: the mapping has to follow the StringItems actually in the cell's Items.

I'll give the column a cell template that derives from DataGridViewComboBoxCell. It overrides GetFormattedValue to return the Text of the first StringItem whose Data equals the value, and ParseFormattedValue to return the Data of the first StringItem whose Text equals the formatted value. When nothing matches, both fall back to the base behaviour, so anything the stock cell already handled still works as it did. I could hook CellFormatting and CellParsing on the grid instead. I prefer the cell template because it keeps the mapping with the items, works for every column this method makes, and matches the cell-subclass approach the new numeric column takes.

There are a few edge cases. Non-StringItem entries are skipped. A null value only matches an item whose Data is null. If two items share a Text, parsing returns the first one's Data. The file needs System.ComponentModel for TypeConverter and GalleRex.Localization for StringItem. Tests should pin down four things: a cell whose value equals an item's Data shows that item's Text; parsing a Text returns the matching Data; a value with no matching item is handled by the base cell; and clones of the template keep the override, so it applies to newly added rows.